The sign dialog needs to list the office's corporation and its people from the contacts file. To do that, contacts need to expose an ID, an active flag, corporate data and a signature image. Collections need to report whether they are individual or corporate. Today Contact and ContactsCollection offer none of this, so the dialog cannot be fed.

Contact and ContactsCollection are plain classes in this file. Contact holds the contact type, address, phones, roles and licences. ContactsCollection keeps a List of ArrayList groups, each headed by a company or a standalone person. The sign dialog needs several more members: an ID string, IsActive, CorpData/CorpInfo and a SignatureImage taken from licences on Contact, plus an AccountType on the collection. ContactManager also needs corporation lookups.

I would rather not grow this already long file with dialog-specific accessors, and I don't want two places defining the same types. So I'm making both classes partial here and putting the new members in a companion file alongside ContactManager's partial. That keeps the core model readable. Nothing changes in this file beyond the partial keyword, so existing behaviour stays as is.

Every part must share the namespace, but parts need not repeat the base list, which includes IEnumerable on the collection. Tests should check that AccountType turns Corporate only when a company is present, and that PrimaryCorpContact falls back to the company when the file holds no individuals.